When a playlist is loaded (M3U, both the extended and the plain list-of-filenames form, and another list format loaded in a loop), entries that carry a directory lose it. Only the bare file name reaches the list, so files outside the current folder are not found. Playlist entries should keep their full path when added.

Right now each playlist loop computes sDirname with GetDirname and sFileName2 with GetFileName from sTempFilename, then hands only sFileName2 to LoadFileToList. An existing comment in the first loop says as much: only the part after the last backslash is passed on, and a path without a backslash yields "". So the directory is discarded, and an entry without a backslash passes an empty name. The fix is to pass sTempFilename itself in all three places: the first loop, the extended M3U branch and the old M3U branch. I leave the GetDirname and GetFileName calls alone; they may be unused afterward, and I still need to check whether anything later relies on them.

The outdated comment goes away with the first change. I should still look at how LoadFileToList handles a full path versus a bare name, and how it treats relative entries, which probably need the playlist's own folder. A test should load an M3U in each form that lists files in other directories and check that each entry in the list carries its complete path.